Several investment-bonus wrapper classes in this file do not compile. These are the revival bonus, the easy-mode bonus and the difficulty-modifier bonus. Their members rely on per-class native method handles, and those handles have no declared storage. The same gap affects the sibling bonus wrappers elsewhere in the project. I want these classes to build, and I want the handles to be resolved once and then reused by each wrapped call. Until that works, none of the bonus types can be used from managed code.

Each wrapper here binds to its native class by name and forwards calls into it. The doc comments say GetBuffType goes through the native virtual slot and unboxes the result. For that to work, each class needs a native method handle for every member it wraps. The bodies and the static constructors probably refer to these handles by names such as NativeMethodInfoPtr_GetBuffType_Public_Virtual_InvestBuff_0. No field of that name exists in any of the classes, so those references cannot resolve.

I will declare the missing handles as private static readonly IntPtr fields. The handles are fixed per class and never change after initialisation, so the static constructor is the right place to fill them once. Marking them readonly stops later reassignment. Keeping them private fits because only the wrapper itself uses them. I could look up each method on every call, but that repeats a native lookup each time for no gain. A shared lookup table would spread per-class state elsewhere and still needs keys that match these names.

The names must match the references character for character, including the trailing _0. Each class gets only the handles for members it actually wraps. The revival bonus also wraps OnBoardStart. The easy-mode and difficulty-modifier bonuses have only GetBuffType, get_Description and the constructor. Sibling wrappers need the same treatment, including OnSelect where they have it. Nested closure classes also need their field handles. A test should check that the project builds and that each handle is non-zero once the class is initialised. It should also check that GetBuffType returns the expected bonus kind for a live native instance.